When a material row removes itself from the part assembler, the way it finds its own data entry in the material list is roundabout and hard to follow. It should locate the entry by reference in a clear, conventional way, with a clear "not found" case. Data and panel must still stay aligned.

Right now the removal counts how many entries of PartAssemblerMaterialList come before the one that is reference-equal to PartAssemblerMaterialData, using TakeWhile and Count. The match is then inferred from that count being less than materialList.Count. This works, but it reads like a trick. The "not found" case is hidden in a comparison against the list length. It also leans on LINQ where the list type, probably a List, already has FindIndex.

I'll switch to FindIndex with the same ReferenceEquals predicate and guard on a result of zero or more. Reference equality stays on purpose: two material entries might be equal by value, and only this row's own instance should go. If the entry is missing, nothing is removed from the data. The control is still taken out of spMaterials.Children, as it is now. A test should check that removing a row deletes exactly its own instance, even when an equal-valued entry sits next to it. It should also check that a row whose data is already gone leaves the list untouched.